When a page fails and the request carries no session cookie, the user sees a generic error page. They are not told to log in. A request without a session should get the same login-fail page that a failed login gives, so clients and users know what to do.

Today ShowHTMLError returns early only for a ThreadAbortException. For any other exception it clears the response and writes the HTML error page. A null session means the error came before or from the login. A request with no session cookie still has a session object, but its SessionKey is Guid.Empty. The failure is probably just the page trying to use a session that isn't there, so showing it as an error is misleading. I'll handle that case in this one shared error path rather than in every page that catches and calls it.

For a non-null session whose key is Guid.Empty, I'll call MIVERIXSession.doLoginFail. That needs the request, and ShowHTMLError only gets the response. I'll take the request from HttpContext.Current instead of changing the signature and every caller. The doc comment says a login failure ends the response with Response.End, so the error page after it should never be written. I still need to confirm doLoginFail really ends the response. A null session keeps the plain error page. A test should request a page without a cookie and expect the login-fail output, not the error page.